The four installation intent calls (repair, install, update, uninstall) return a tuple whose element names don't match how the rest of the client talks about these results. The first element is named `statusCode` and the third `errorParameters`, but callers work with them as `status` and `queuedApps`. So code that reads the results by name doesn't line up with these signatures. The tuple elements should carry those names on all four methods, so every result reads the same way and agrees with what callers expect.

Each of `RegisterRepairIntentFor`, `RegisterInstallIntentFor`, `RegisterUpdateIntentFor` and `RegisterUninstallIntentFor` returns a three-element tuple: a method-specific status enum, an operation id string and an `IReadOnlyCollection<string>`. On failure each returns the `Error` value, an empty string and an empty list. The summary on the uninstall method says only uninstall reads ErrorParameters from a rejection, and the other requests always return an empty list. Today the elements are named `statusCode`, `operationId` and `errorParameters`. The wanted names are `status` and `queuedApps`, so callers that access results by element name currently disagree with the signatures.

I only rename the first and third elements on all four methods. Types, order and the `operationId` name stay as they are. Adding a dedicated result type is an option, but it would change every caller's shape. The method bodies and the fallback returns don't depend on the names, so they stay untouched. Callers that deconstruct positionally are unaffected. Callers that read `.statusCode` or `.errorParameters` need updating, and any interface declaring these methods probably has to carry the same element names, since mismatched tuple names on an implementation are flagged by the compiler. That still needs a look. The doc comment still refers to ErrorParameters, which is the response field it reads from, so I leave it.

This goes alongside other build fixes. The DI registrations fully qualify `DataServicesClient`, probably because the simple name no longer resolves unambiguously. The catalog log message counts `catalog.Apps.Count`. A test should pin down that each method's result can be read through `status`, `operationId` and `queuedApps`, and that the error path still yields `Error`, an empty id and an empty list.